Several 1C-facing document operations misbehave on edge cases. When the document to update cannot be opened, it has already been dropped from the signing register, and the caller gets the card code back as if the update worked. A null EDRPOU with other key criteria set crashes with a NullReferenceException instead of returning the usual firm-mismatch status. Send operations that reject a document from another firm leave it open. One send returns the success value when the document is missing. Callers need honest results, no crashes, and documents not left open.

In the update path, `reps.DeleteFromDocSigningReestr` runs before `reps.OpenDocument(cardCode, true)`. If the open yields null, the document has already lost its signing-register entry even though nothing is replaced, and the method returns `cardCode`, which a caller probably reads as success. I'll open first and bail out with 0 when `doc` is null, and only then remove it from the register. The comment's intent still holds: the removal still comes before the content is replaced, just not before we know the document exists. The case to test is a missing document. It should return 0, and its register entry should stay in place.

In both key-matching blocks, the all-empty early return fires only when every criterion is empty. So `edrpou` can be null while other criteria are set, and `edrpou.Trim()` then throws. Another option is to default the null to an empty string, but the plain meaning is simply "does not match the current firm". I'll add an `edrpou == null` short-circuit so the result is `CreateStatus = -3`, and update the comment that currently documents the crash. A test should pass null EDRPOU with a non-empty criterion and expect -3 with no exception.

In the two send methods, the other-firm branch returns 2 without closing the document it just opened. I'll call `reps.CloseDocument` there, using the same card-code form each method already uses. It goes before `RefreshView` where that exists, so the view doesn't see a still-open document. The second send method returns 0 for a missing document, the same value as a successful send, unlike `SendNNRequest`. I'll make it return 1 to match. Callers that compare against 0 should probably be checked, since a missing document will no longer look like success.